In the step table, follow steps currently have no readable parameter summary or tooltip, so users cannot see a follow step's settings without opening its editor. The wanted summary shows the follow mode, the signal type and signal name, and the time, current and voltage cutoffs.

The follow-step class already holds FolType, SigType, three FollowStepItem members (VoltFollow, PowerFollow, CurrFollow) and the LimitTime, LimitCurr and LimitVolt cutoffs. It also has text helpers that return string.Empty in some cases. What it lacks is one string the table can show as a tooltip, the way other step types probably do. I'll add a method that picks the active item by FolType: VoltFollow for voltage, PowerFollow for power, and CurrFollow for any other value. It puts Text(FolType), Text(SigType) and item.SigName on the first line. The second line pairs each cutoff with its Unit.type label.

Falling back to CurrFollow means an unexpected FolType still gives a non-null item. A test should check which item is chosen for each FolType, and that the two-line layout uses "\n". The limits are written as raw values, not converted to display units. Whether to convert them with the new ToDisplayValue helper still needs a look. The table code also has to be wired up to call the method.